The setup of the "Заявки" payment type (code 9002) is copy-pasted into several test methods, one of them in a separate test class, so all of them create or load it inline. Every test that needs this payment type should get it from one shared place. Then its code and name are defined once and cannot drift apart between tests.

Right now this test looks up PAYMENT_TYPE 9002. If the record is missing it creates one with code 9002 and name "Заявки" and saves it. The same block appears in TransferTests' AStorageApplicationIsSentFilledByItsSupplierAndMadeIntoATransfer. Two copies of one fixture is the problem. If someone changes the code or the name in only one of them, the tests quietly run against different payment types, or one of them creates a second record.

I'm moving the lookup-or-create into an internal static method on TransferTests. This test already depends on that class through TransferTests.SetCurrentStorage, so TransferTests is a natural home. A separate fixture class would be more ceremony than two callers need. The method should still return the existing instance when one exists and save only when IsNew, which keeps reruns idempotent. Both tests keep calling SchemaEntities.RegisterObjectTypes before using the method, because PAYMENT_TYPE probably needs those types registered first. The tests themselves don't need to change. They should simply keep passing with the shared helper.